Filter rules containing a FilterIpRange element have no effect today: the evaluator skips that element and passes the running result through unchanged. An IP range condition should be evaluated like the other filter types, so that rules restricting by address behave as their authors expect.

The filter evaluation loop walks the children of filterOrg and combines results using each node's "bool" attribute, OR or AND. It dispatches on LocalName to handlers such as FilterUser. The comment above the loop already admits that unknown names, FilterIpRange included, are not evaluated, so an IP range condition quietly leaves the prior result in place. That is the whole cause: the dispatch chain has no branch for that element.

I'll add a FilterIpRange branch at the end of the chain, after FilterUser. It will call the existing FilterIPRange handler with the node's "min" attribute and the node, matching how FilterUser takes a name attribute plus the node. The comment will then mention only truly unknown elements. I still need to check that FilterIPRange exists with that signature and reads whatever else it needs, probably a max, from the node. A node without a "min" attribute will now throw. Tests should cover an address inside and outside the range, under both OR and AND, including AND after a false result, which skips evaluation.